The request-handling and help-page rendering code in the WELTETIA.FrameWork namespace does unnecessary work. It calls ToString on values that are already strings, such as the raw URL and the hotkeyid, tagid and key form fields. It builds a throwaway DataTable only to get an empty row array. It allocates a DataTable that is overwritten on the very next line. This clutter makes the code harder to read and wastes small allocations on every request. I want these spots simplified so the code states its intent directly, with no change in behaviour.

The page setup reads the raw URL from System.Web.HttpContext.Current.Request.RawUrl and calls ToString on it before checking it for "/phone/". The hotkeyid, tagid and key values each follow the same pattern: a null check on Request.Form[name], then a read of the same entry with ToString again. RawUrl and the form indexer already return strings, so ToString adds nothing except a method call. For the form fields the null check comes first, so dropping ToString cannot bring in a null case that was not already handled. Each value still goes through the same Length and isInt checks and the same getValue query, so behaviour stays the same. RawUrl had ToString called on it directly, so a null there would already have failed. Removing the call does not make that case worse.

In getSearchBody the row array starts as the result of new DataTable().Select(). That builds a whole table object just to get a zero-length DataRow array. An empty DataRow array expresses the same starting value directly and avoids the allocation. It matters that the empty default is the same. When Key is empty and nothing reassigns drs, any later iteration or Length check has to see zero rows, just as before. An empty array gives exactly that, and any later assignment replaces it as before.

In the project listing, dt_s is created as a new DataTable and then immediately replaced by the result of HelpItems.Select(...).toDataTable(). The first instance is never used. Declaring and assigning in one statement removes the dead allocation. The filter string and the "px,addtime" sort stay exactly as they are. I keep the rest of the loop, including the Rows.Count check and the markup, untouched. I am not changing the SQL building or the way the project filter is concatenated. That is a separate concern, and this change is meant only to clean up.

No other files need changes, because every edit is local and keeps each variable's type. A test should confirm three things. Posting hotkeyid, tagid or key still reaches the same branches for empty, numeric and text values. getSearchBody with an empty Key still produces the same output as before. The project listing renders the same child items in the same order. A request whose URL contains "/phone/" from a non-mobile client should still be rewritten the same way.